Expanding polyline bulges into arc points loses geometry. Any vertex that has no matching bulge entry is dropped. Calling the expansion a second time, after the bulges have been consumed, empties the vertex list entirely. Straight segments and repeated calls must keep every vertex.

Right now the expansion method loops over `_bulgeList` instead of `_vertices`. When there are fewer bulges than vertices, the trailing vertices never reach `temp`. The method then clears `_vertices` and refills it from `temp`, so those vertices are lost. It also clears `_bulgeList` once it has consumed it, so a second call loops zero times and leaves the polyline with no vertices. The comments even describe both behaviours as if they were intended.

The fix is to drive the loop by `_vertices.Count`. A missing bulge is read as 0.0, which means a straight segment. The existing zero-bulge branch should probably already copy the vertex through, but I still need to confirm that branch, which isn't in these lines. I'm keeping the end-of-call clearing of `_bulgeList`; with this change a repeat call just preserves the vertices. I also need to check whether callers relied on the old truncation. Tests should cover fewer bulges than vertices, an empty bulge list, and a second call producing the same vertices as the first.